The project wizard identifies its Workspace, Project, File and Document tabs by bare numbers 0 to 3. These numbers appear throughout the control: in the fallback that skips hidden tabs, in the switch that handles OK for the selected tab, in the "SelectedTab" value sent to the wizard client, in first-time focus handling, and in the OK-enable check. A reader has to remember which number means which tab, and one wrong digit would quietly act on the wrong tab. I want every tab reference to say which tab it means. Behaviour and the values sent to the client must not change.

Today the control treats TabItemIndex as a plain integer and compares it against literals. In the setup code, each tab's visibility block has a fallback. When workspaces are hidden and TabItemIndex is 0, it moves to 1. When projects are hidden and it is 1, it moves to 2. When files are hidden and it is 2, it moves to 3. The OK handler switches on selTabItemIndex with cases 2, 1, 0 and 3, in that order, and each branch passes its own literal as "SelectedTab" to _pwClient. The focus logic switches on 0 through 3 and uses trailing comments such as "// Workspace" to say what each number means. The OK-enable check compares TabItemIndex with 1 to detect the Project tab.

The problem is readability and fragility, not behaviour. The mapping from number to tab lives only in comments and in the reader's head. The comments exist only in some places, and none explain the fallback chain. In the OK handler the "SelectedTab" literal has to match the case label it sits under. Nothing ties the two together except care.

My plan is to give each tab a named integer constant in the class: tabWorkspace, tabProject, tabFile and tabDocument, with the values 0, 1, 2 and 3. I will then replace every literal with the matching name. They have to be compile-time constants, not readonly fields or properties, because C# case labels require constants. I considered an enum. TabItemIndex is an int and most likely maps to the tab control's selected index, and AddIntParameter takes an int. An enum would need casts at every comparison, case and call, which adds noise for little gain. Named int constants keep the existing types and still make each use site readable. I will keep the existing comments next to the focus cases and realign them, even though they now repeat the names.

The values themselves must not change. They must match the physical tab order in the markup, which I should check. They are also what the wizard client receives as "SelectedTab", so the receiving side keeps the same meaning. The fallback chain also relies on the tabs being consecutive in this order. Each hidden tab moves the index to the next one, so workspace leads to project, project to file, and file to document. The new names must follow that same chain, so renaming does not reorder anything. Switch case order in the OK handler does not matter, but I will keep it as it is to keep the change minimal.

I want to cover every place the bare numbers stand for tabs, and nothing more. The OK-enable check and the first-time focus switch are easy to miss, because they sit far from the main handler. Other literal 0s and 1s in the file are unrelated, such as the "? 1 : 0" flag conversions, and SelectedIndex = 0 on the workspace list, which is a list index and not a tab index. Those stay as they are. I should also search the rest of the project for code that compares the wizard's tab index with literals. If any exists, it could use the same constants.

A test should pin down that the constants still equal 0, 1, 2 and 3 in Workspace, Project, File, Document order. Confirming OK on each tab should still send the same "SelectedTab" value as before. Hiding a tab that is currently selected should still move the selection to the next tab in the chain. OK should stay disabled on the Project tab while a tree item with sub-items is selected, and stay enabled on the other tabs.